When a player signs in, the progress saved online comes back from the page, but the City scene that is already open stays as it was built from the local state. The tutorial stays at its intro even though the saved progress shows it completed. The open scene should reflect the loaded progress right after sign-in.

Right now, when LegoAPI receives the state xml, it marks the state as loaded, keeps the xml, and hands it to any User that is already awake through LoadUserState. That updates the data, but the objects in the current scene, such as TutorialController, were set up from the earlier state. They do not re-read it, so the City keeps showing the intro tutorial. The simplest fix is to reload the current level right after the User takes the new state, so every scene object starts again from the loaded data. Pushing the change into each controller would mean hunting down every consumer of user state.

A User made later still picks up the state in its Awake, so the reload only happens when a User already exists. The test should show several things. After login and a couple of seconds, TutorialController.instance.stage is Completed. That state survives a save, restart and Garage load, with studs still at 300.